Several entity classes still open their own MySQL commands, bind named parameters by hand and loop over a typed reader just to fill a list. This one, which loads a route sheet's voucher rows by route sheet id, is one of them. The wanted outcome is the same query and the same ordered list, written the same way as the entities that already go through the shared data helper. That way reading rows looks alike everywhere and the boilerplate is gone.

Today FillList builds a MySqlCommand on the given connection and transaction and binds @hoja_ruta_id with AddWithValue. It then runs ExecuteReader and adds a hoja_ruta_comprobante for each row, using GetInt32 on id, hoja_ruta_id and cliente_sucursal_id, in id order. cliente_sucursal already goes through ClsBaseDatos.Lista, which takes the SQL, conn, trn, a Sub(o, dr) that fills a fresh object, and positional values bound as @p0, @p1 and so on. parametro is moving the same way. I'll do the same here: rename the placeholder to @p0, pass hoja_ruta_id as the trailing argument, and read the columns with CInt(dr(...)) instead of the typed getters. A separate private Cargar like the other entities get isn't worth it for three columns used in one place, so the fill stays inline in the lambda.

Edge cases are few. The columns are probably non-null integers, since GetInt32 would have thrown on NULL too, and CInt on a DBNull would still fail, so nothing changes there. Order and an empty result should match what the old loop returned. A test should load a route sheet with several vouchers and check the count, the id order and the three fields, and check that an unknown hoja_ruta_id gives an empty list.